The product sheet gallery has three problems. Zooming with no item selected attempts to publish a media at an invalid index instead of doing nothing. Moving to a new current photo does not refresh the photo shown on the next side. A gallery built without media leaves Photos null. The zoom should publish only the selected media, both neighbouring photos should update, and an empty gallery should behave normally.

Today SendDisplayEvent checks only that _eventAggregator is non-null and then indexes Photos with SelectedItemIndex. When nothing is selected, which is probably signalled by -1, that index is out of range, so the lookup fails. I will add a SelectedItemIndex >= 0 test alongside the aggregator check so that nothing is published in that case, and I will update the comment to match. In the current-photo setter, the notifications after the wrap-around logic raise PreviousPhoto, CurrentPhoto and CurrentPhotoNumber. NextPhoto is never announced, so the photo on that side of the view goes stale. The second of those calls should raise NextPhoto instead of CurrentPhoto. I still need to confirm that no binding depends on the CurrentPhoto notification before I drop it.

The constructor sets Photos only when medias is non-null. Assigning an empty ObservableCollection<MediaModel> in the other branch keeps _photoCount at zero and means bindings and lookups never meet a null collection. The doc comment needs to say this. Tests can create the view model without running its constructor, since the constructor reads a menu icon from WPF resources. One test should check that a -1 selection publishes nothing and that index 1 publishes exactly photos[1]. Another should check that SelectNextPhoto raises both NextPhoto and PreviousPhoto.